The Financeiro and Suprimentos code still lives under the EvnoLia.DordaRix namespace, but the product is now AdaptiveERP. Move this cheque-issuing form, and the types it depends on, into the matching EvnoLia.AdaptiveERP namespaces so naming is consistent and references resolve across assemblies.

FormPreparaInclusaoChequeEmitido is declared in EvnoLia.DordaRix.Financeiro. It imports the Financeiro, Financeiro.Util and Financeiro.Server namespaces under the same DordaRix prefix. The Util value types it relies on, such as TituloChequePagamento, and the other Financeiro forms are all moving to EvnoLia.AdaptiveERP. Once they do, the old using directives here will no longer resolve. The form's own partial class declaration also has to stay in the same namespace as its designer half, so both need a look.

I am doing a plain namespace rename rather than adding aliases or type-forwarding shims. Every sibling file moves at once, so a clean cut is simpler. The PelvaLio framework imports, including EvnoLia.PelvaLio.DordaRix.SisEmpresa.Server, belong to a different root and stay as they are. Serialized type names change with the namespace, so any persisted or remoted [Serializable] data probably needs checking. A test should check that the solution builds and that this form still opens and binds its cheque data.